The part class's direction lookup and output-toggle methods accept untyped `object` arguments. A wrong type passed to `allOutputs` throws at runtime, and a non-int passed to `numDirToPart` quietly returns null. Make both signatures strongly typed so that mistakes fail at compile time. Also tidy the related leftovers: a redundant component fetch and an unused local.

Right now `allOutputs(object onOff)` casts to bool inside the loop, so any non-bool argument throws. `numDirToPart(object num)` switches on a boxed value, and its doc comment says it only matches a boxed int from 0 to 3 and returns null otherwise. Both signatures hide type errors until runtime, and the boxing adds nothing. I'll change them to `bool` and `int`, drop the cast, and rewrite the doc comments so they no longer talk about casting or boxing. For `numDirToPart`, out-of-range values still return null. Since these methods are virtual, every override and every caller in the project needs a look: overrides must adopt the new parameter types, and callers passing something other than a bool or int will now fail to compile, which is the point.

In the input-refresh loop, `numDirToPart(i)` already returns a `partCommon`, so calling `GetComponent<partCommon>()` on it is redundant and I can read `activeOutputMap[(i+2)%4]` directly. In the GUI drawing code, `textCoord` is never used and can go. Tests should pin down that `numDirToPart` returns null for an int outside 0 to 3, and that `allOutputs` only changes slots where `outputMap` is true.